The kill feed test builds its own HUD and kill feed by hand: the feed list, a hidden source item with attacker and victim texts and an icon, and the dead sprite. That copy can drift from the InventoryUI prefab the match really instantiates. The test should run against the prefab's own kill feed, so it checks what players will actually see.

Right now the test makes a "HUD" object with a "KillFeed" child. Under that it puts a "FeedItem" holding a KillFeedItem whose text1, text2 and iconImage sit on a "Row", deactivates it, and adds a KillFeedUI "Feed" with sourceItem and a fresh deadSprite. This only repeats what the prefab should already provide, and other tests are moving off their own hand-made HUD, marker, compass and map helpers. The InventoryUI prefab builder now adds the match HUD, and its header comment says that HUD includes the kill feed. So I want a call on the prefab side that builds the kill feed under a given parent and returns its KillFeedUI. I will call it as InventoryUiPrefab.KillFeed, passing it the HUD transform.

The test still needs `list` and `sourceItem` later. I will take the list from feed.transform.parent and the item from feed.sourceItem.GetComponent<KillFeedItem>(). For that to work, the prefab's feed has to sit inside its list, have a sourceItem carrying a KillFeedItem, and probably have deadSprite set. I still need to check the prefab builder for each of these. Everything after that stays as it is: the colour database setup, the players and the asserts on the rows cloned into the list.